The periodic payment-order list hardcodes "SELECT * FROM VIR" when it filters by date range. This means it ignores whatever table and columns the payment-order table wrapper is set up to read. The list should query the same source the wrapper defines, so the two cannot drift apart.

Right now HubPeriodic.Fill overwrites tVir.Da.SelectCommand.CommandText with a literal "SELECT * FROM VIR WHERE DATUM BETWEEN @PoDat AND @ZaDat ORDER BY DATUM". That throws away the select the TVir adapter was built with. If TVir points at a different table name, the form silently reads the wrong one. Some of the tests are moving the same way: they now take the table name from new TVir().Table.TableName instead of writing VIR.

I will capture the adapter's original CommandText once in the constructor, right after creating tVir and its Vir view. I append the date filter and ordering and keep the result in a field. Fill then assigns that field each time. Building the string inside Fill would append the WHERE clause again on every refresh, because Fill itself replaces the CommandText. The parameters are still cleared and re-added per call, as before. This assumes the adapter's base select has no WHERE or ORDER BY of its own, which I should check in TVir. A test should insert orders on both sides of the month boundary and confirm that only the chosen range is listed.